When the flow page is opened with a flowid, itemid or nodeid containing a quote or other markup characters, the value is written straight into the hidden save fields and breaks the page's HTML. The fields should carry those values intact and well-formed.

FlowMaster builds strHTMLButton by string concatenation. It appends the hidden inputs save_flowid, save_itemid and save_nodeid with strFlow, strItem and strNode placed inside single-quoted value attributes, with no encoding. A nodeid such as check' closes the attribute early, and everything after it becomes stray markup. The smallest fix is to pass each value through Server.HtmlEncode at the point of output. That turns the apostrophe into &#39; and also handles <, > and &. The stored strings stay unchanged, and only the emitted HTML differs. Building the inputs with a control type would be a larger rewrite of this concatenation style, so I am not doing that.

Other spots in this page, and whatever fhr.GetItemNodeHTML produces, probably need a look for the same pattern. A test should open f.aspx with nodeid=check' and assert that the response contains value='check&#39;'>.